The registration and picture-information dialogs have unreadable type and method names, such as ìô and ãè, and accessors like ý and ò. Callers and UI tests are hard to read and to maintain. Every reference should carry a descriptive name, and the dialogs should behave exactly as before.

The registration dialog class is called ìô. Its designer part sets the form's Name property to "ìô", and the designer comment uses that name too. Its accessors are ý and å for setting the user name and code, and ã and ò for reading them back. The info dialog ãè has the same problem. None of these names says what the code does. MainForm's OnRegisterClick and the info handler read as noise, and so do the UI tests' OnDialog calls. Renaming is the only fix. A wrapper or alias would leave the unclear names in place.

The rename covers several places together: the designer partial, with its constructor, comment and Name string; the code partial; MainForm; and DialogTests. Control names like userNameTextBox, codeTextBox, okButton, cancelButton and infoLabel stay as they are, because the tests look them up by string. Any .resx file keyed by the old class name still needs a look. The existing dialog tests should keep passing with only the dialog type names in their OnDialog calls changed. That pins down that the dialogs still open, return the typed name and code only on OK, and show the info text.